The stack value conversion members carry odd names with a trailing "2": ToInt322, ToInt642 and ToPointer2. Callers in the demo, in the tests and in the wrapper value classes all have to use these awkward names. The conversions should be reachable under the plain names users expect, ToInt32, ToInt64 and ToPointer, so that code reads naturally and matches the usual .NET conversion naming.

The StackValue hierarchy currently exposes its integer and pointer conversions as ToInt322, ToInt642 and ToPointer2. Where these names came from is unclear. Their siblings already use the ordinary names: ToByte, ToSByte, ToUInt64, ToDouble, ToSingle and ToBoolean. The wrapper classes, which include CompareOps and the guarded and forwarding values, override these three and delegate to an inner or target value. Pointer arithmetic and comparison in CompareOps reads operands through them. This demo method calls them when it prints the DoubleValue.Compare result, the pointer offset after AddPointerValues, and the resolved enum. Because these are overrides, a partial rename would not compile, so the rename has to reach every override and every call site together.

The rename covers the base declarations, which I still need to look at, and every override that forwards to an inner, guardedInner or target value. It also covers the arithmetic and compare paths in CompareOps, the tests, and these demo lines. I could keep the old names as forwarding aliases, but that would leave two names for one operation. So I rename outright. Behavior should not change: the MemoryBarrier calls and the checked/unchecked arithmetic stay as they are. The existing tests become the check, once updated to call ToInt32 and ToInt64. They cover the compare codes 4, 32 and 64 (including NaN), the +8 pointer offset, and the unsigned versus signed compare of an all-ones pointer.